The updater form's code carries a lot of clutter that makes it harder to read and maintain. It has redundant casts when the window title is built, verbose static-call LINQ with explicit generic arguments, throwaway temporaries in the device search, a try/catch that only rethrows around the recovery-mode version query, an unused local holding the start-update response, and an awkwardly named exception variable. I want this tidied into idiomatic C# with exactly the same behaviour: the same title text, the same device lookup order, the same status line, the same error messages, and the same exception flow.

The form code works, but several spots read as noise. When building the title, the code casts `version.Major`, `version.Minor` and `version.Build` to `int`. `System.Version` already exposes those as `int`, so the casts do nothing and `string.Format` sees the same values without them. The lookup of the FWSYSTEM file calls `Enumerable.Where<FwFile>` statically with a typed lambda and then `FirstOrDefault<FwFile>()`. The extension-method form with inferred types is equivalent and much easier to scan. The predicate, `FileType == FWSYSTEM && IsPresent`, stays exactly the same.

In `FindDevice`, each detection awaits into a temporary (`result`, then `test`) and then copies it into `deviceLookupResult`. I want to assign the awaited value directly. The order has to stay the same: app-mode params first, then recovery-mode params, returning as soon as `HasFound` is true. I only reuse the single variable. I'm not changing what is probed or when, and whatever follows the recovery check stays as it is.

The recovery branch wraps the `using` block in `try { ... } catch { throw; }`. A bare `throw` rethrows the original exception with its stack intact, so that wrapper changes nothing. I could keep it as a hook for later logging, but it's dead weight and makes readers wonder whether something gets swallowed. Removing it and outdenting the `using` block is clearer. The `using` still disposes `cmdHandler` on both success and failure, and the exception still reaches whatever caller handled it before. The status text needs care. The serial number is still padded with `PadLeft(6,'0')`, the APP and TU versions are still printed as Major.Minor.Build, and the OS build date still uses the "yyyyMMdd-HHmm" format. Only the indentation changes.

In the update routine, `var responseResult = await this.updateCmdHandler.StartUpdate();` stores a value that nothing reads. Awaiting without assigning keeps the same sequencing, and exceptions from `StartUpdate` still reach the inner catch. The outer catch names its exception `ex2`, probably to avoid clashing with the inner `ex`. The two catch clauses are at different nesting levels, though, and their scopes don't overlap. C# allows both to be named `ex`, so I rename it and update the one use in the message box. The message text "Error: " plus the message, the caption, the buttons and the icon all stay the same. The `AppState.UPDATING` check that decides whether `PostUpdate` runs also stays as it is.

I considered going further, for example folding the two detection calls into a loop over a params array or pulling the status formatting into a helper. That would widen the change and risk subtle behavioural differences, so I'm keeping this to pure local simplifications within the existing structure. Nothing outside this file needs to change, since no signatures or public members are affected.

For tests, this refactor mainly needs to show that the observable strings are unchanged. The title should still read "{ProductName} Updater (vX.Y.Z)" and fall back to 0.0.0 when no present FWSYSTEM file exists. The recovery status line should still show a zero-padded serial, for example 42 as 000042. A failure inside `GetInfoHwSw` should still propagate out of the recovery branch instead of being swallowed. If form-level tests are impractical, a careful review plus a manual run against a device in app mode and in recovery mode is probably the practical check.